The shop backend address is hardcoded in the client's auth call. That means every environment (staging, local, production) hits the same API, and switching means editing code and rebuilding. The host application should be able to choose the backend address from its own configuration.

Right now NopAuthService builds its request URI from a literal backend address plus "/api/GetCustomerInfoByNopGuid". NopSettings only holds C# constants, and its own doc comment warns that consumers compile those values in. So making the address a const in NopSettings would not help: it would still be fixed at build time and would need dependent projects rebuilt. I'm adding a static settable property, ShopBackendUrl, instead. Its default is the current address, so nothing changes until a host assigns it. I'm also amending the class comment so it no longer claims every value is a constant.

Callers concatenate routes that start with "/", so the configured value must have no trailing slash. That matches the existing convention for NopStoreUrl, which NopSettings already documents. The host still needs to set the property at startup from configuration, before any auth request is made. Any other hardcoded uses of the backend address need a look too. A test should pin the default value and check that the request URI follows an assigned value.